The Fpspread5 report code in the LetterInwardReport page wraps values that are already strings in extra conversions. Examples are the dropdown texts for the start and end time, the file name put on the button cell, the column and field names taken from the item list and hashtable, and the literal "IN"/"OUT" labels. The noise makes the report-building code harder to read and review, and it hides which values actually need converting. The same cleanup is going into the page's other report partials. The report output must stay exactly as it is.

In the Fpspread5 report builder, values are converted to strings when they already are strings. The six time pieces (hourse, minitsse, timeformat and the end counterparts) come from ddl_*.SelectedItem.Text, which is already a string, yet each is passed through Convert.ToString. The file name is assigned to btSelect.Text and to the cell text through fileNames.ToString(). In the column loop, colname is Convert.ToString(ItemList_indi[wv].ToString()) and getname is Convert.ToString(hat4[colname].ToString()). The In_or_outtype labels are set with Convert.ToString("IN") and Convert.ToString("OUT"). None of these outer calls does any work. Convert.ToString of a string returns that same string.

I plan to drop only the redundant outer layer and keep every conversion that does real work. ItemList_indi[wv] and hat4[colname] are probably untyped, so their .ToString() stays. That keeps the current behaviour when a key is missing from hat4: the lookup still gives null and the call still throws, just as it does now. I also leave Convert.ToString(dv[0]["fileid"]) alone, because it converts a data cell and handles DBNull. A wider rework, such as typed collections in place of the hashtable, or one helper shared by all the report partials for the time strings, would change structure rather than just tidy it, so I am not doing it here.

The edge case to check is fileNames. Today a null fileNames would throw on .ToString(). Without that call, null would be assigned to the button and cell text instead. fileNames is probably filled from the row the same way the sibling partials fill filename, through Convert.ToString on a data cell, and that never returns null. I still need to confirm this where fileNames is set before I rely on it. SelectedItem being null throws either way, so that does not change.

The same pattern shows up in the partials for Fpspread3, Fpspread4 and Fpspread6. They get the matching cleanup, including ddl_stf_docpri.SelectedItem.Value and the filename, filevalue1 and deptcode cell texts, so the whole page reads the same way. A test should render each report from a fixed data set and selected dropdown values. It should check that the cell texts, the button captions, the Tag file ids, the IN/OUT labels in the type column and the assembled start and end time strings are identical before and after the cleanup. It should also keep a case with an empty file name.